The updater misbehaves in three ways. It accepts any server certificate during version checks, even when validation reports errors. It cannot find the patcher unless the process's current directory happens to be the game folder. And it reacts to a failed version check as if the check succeeded. Each should behave correctly, so updates are reliable.

Right now the ServerCertificateValidationCallback returns true unconditionally. I'll make it return true only when sslPolicyErrors equals SslPolicyErrors.None, so the runtime's own verdict decides. The patcher is started with a bare "Patcher" or "Patcher.exe", which resolves against whatever the working directory is. Combining ApplicationRootPath() with the executable name, and also setting WorkingDirectory to that root, makes launch independent of how the game was started. That also lets Patcher find its relative files. I still need to check that ApplicationRootPath() gives the right folder on the Mac app bundle.

In the completion handler, the outer guard repeats the inner needsUpdate || !startGame.kspExists test, so a download error is never looked at. I'll change the outer guard to e.Error == null. The inner decision stays the same, but only runs when the check actually returned data. The error path's else branch still needs a look, so the user gets feedback. Tests should cover a certificate with policy errors being rejected, launching from a different cwd, and a simulated download error skipping the update logic.